When the language changes at runtime, the HART firmware and hardware version labels stay wrong in the new language. The code looks them up using their current caption, which is already localized text after the first switch. These labels should re-localize correctly on every language switch.

Right now the language-refresh routine sets lblHartFW.Text and lblHW.Text by passing the labels' own current Text to LoadResString. The existing comment admits that the first call replaces the key with the translated caption. After that, the label holds a translated string rather than a key, so a second switch looks up a caption that probably is not a resource key. The label then stays in the old language or shows whatever LoadResString returns for an unknown key. The group boxes just above already pass fixed keys, such as "FEX_GrpName_grpCalibration" and "FEX_TagID", so I'll follow that pattern. I'll use "FEX_HARTFW" and "FEX_HW" and drop the comment that describes the self-keyed behaviour.

The same self-keyed pattern appears on other pages, for example grpLogic1, grpOutputReadings, grpAlamLimits and grpOperatingMode, so those need fixed keys too. The resource files must contain "FEX_HARTFW" and "FEX_HW", which still needs a check. A test should switch the language twice and assert that both labels show the caption for the second language each time.